If the story screen is disabled while a swipe snap-back animation is running, swiping and page navigation can stay locked when the screen is shown again. Re-enabling the screen should always leave input usable and the drag offset reset.

Right now animateSnapBack sets isSwipeAnimating to true and relies on a finally block to clear it. The comment there claims that stopping the coroutine or destroying the object can't leave input locked. That is wrong for Unity. When a MonoBehaviour's GameObject is deactivated, its coroutines stop, and the iterator's finally does not run. So the flag stays true, and swipeDragX keeps whatever partial drag value it had. The next time the screen becomes active, input is probably ignored because the flag still says an animation is in progress.

I'm adding an OnDisable that sets isSwipeAnimating to false and swipeDragX to 0. That covers every way the coroutine can be cut off by disabling, and I don't have to track and stop coroutine handles myself. I'm keeping the finally, since it still handles normal completion. I'm also correcting the comment so it says which path clears the flag. Other animation coroutines in the class likely set the same flag, so they need a look too; OnDisable covers them anyway. A test should start a snap-back, disable and re-enable the object, and check that the flag is false and the drag offset is zero.